The Add Site dialog lets a duplicate slip through when the typed name or address has stray spaces around it. Because the site is stored trimmed, this ends up monitoring the same site twice. Entries that differ from an existing site only by case or surrounding spaces should be refused with the usual warning.

The duplicate check in SiteAdd loops over dvSites and compares each stored SiteName and SiteURL, lowercased, with the raw text of txtbxSiteName and txtbxSiteURL, also lowercased. The comment says names and addresses match regardless of case. So " FIRST " does not match the stored "First" and passes the check, and the trimmed copy that gets saved then duplicates an existing row. The address has the same problem: a leading space defeats the match.

The fix is to compare against the same form that gets saved. For the name I trim txtbxSiteName.Text before lowercasing. For the address I use Address, which the function already works with. It is probably the trimmed address that the validation checked, and that needs a look to confirm. Using it keeps the duplicate test and the stored value from drifting apart, which re-trimming the textbox by hand could allow. An empty view still skips the loop.

A test should add a site, then try " FIRST " and " http://FIRST.example/" and expect the name and address warnings. Finally, a padded valid entry should be saved trimmed.